The story-ending test checks whether the hero's achievements depend on whether assist was used, but it fakes assist by setting the flag directly. Nothing in the game itself sets that flag when a player changes an assist option during a story fight. Assist used in story play should count against those achievements, and the test should prove it by going through the real pause and Assist menus.

Right now WinStoryFight runs its setup callback right after BattleSetup.Enter, before the opening dialogue. StoryEndingUnlocksBossRushAndTheHerosAchievements uses that callback to write GameDataManager.instance.assistUsed by hand. That assignment covers up the real gap: changing an assist option never marks assist as used. I am making AssistManager set assistUsed whenever an assist item changes, except in ARCADE and BOSSRUSH mode. I am not trusting the test's shortcut. Because the fix ORs the flag in, a later change can never clear it. The OptionsTests case that steps the HP multiplier back to 100% needs to assert that the flag stays false. That test probably runs outside story mode, which still needs a look.

With the fix in place, the results test should drive the real input. It presses Escape, chooses "Assist", moves to "Player HP", presses Right, chooses "Back", and presses Escape again. For that to work, OptionsTests.MoveTo and Choose have to become internal. The pause menu should only open once the fight is live, so setup moves to after the dialogue has finished and the boss is released, just before BattleSetup.Win. The doc comment changes to say so. When assistUsed is false the test passes no setup at all. The test should still pin down both cases: with assist used, the hero's achievements stay locked. BattleSetup also has to clear the preloader flag so that menu input is accepted.